In the ADV scene the flying dragon is registered as a second root object next to the ADV root. It is not part of the scene that SceneSystem keeps for the next visit, so it can go missing or come back out of step on a return trip to ADV. The dragon should live with the ADV scene and survive re-entry together with it.

Right now the "ADV" registration passes two RootSpecs: the ADV root with ADVCtrl and SetupADV, and a separate "ADVDragon" root with ADVDragonCtrl. The Garden scene uses the same pattern for GardenDragon. SceneSystem probably keeps only what sits under the scene's own root between trips. If so, a sibling root like ADVDragon is outside that kept hierarchy, and its lifetime isn't tied to the ADV root. I want the dragon nested under the ADV root so it is kept and restored with everything else.

I'll reduce the ADV registration to the single ADV RootSpec. In SetupADV I'll find the "ADVDragon" child under the root, add ADVDragonCtrl to it, and wire its _rideLocator and _wingLocator to the "RideLocator" and "WingLocator" children through Set. I'll also update the doc comment to list the dragon. The scene content needs a look to confirm ADVDragon and those locators really are children at those paths. If ADVDragon isn't, Find returns null and SetupADV throws. I'm leaving Garden alone, though it probably has the same issue.

A test should enter ADV, leave, and re-enter. It should assert there is exactly one ADVDragonCtrl, that it sits under the ADV root, and that both locators are non-null.